The InYear details form's Back and Next buttons need to find the saved record's row in the InYear grid through the same grid member the other details forms (AcademicYear, SystemSettingValue, CAQualTypeGrade, DeltaAcYrWeek1StartDate) are being moved onto. Today the form gets that row through the grid's default indexer, so the form reads unlike its siblings and may stop building once they have all switched. The stepping behaviour after a save must stay exactly as it is.

In btnBack_Click and btnNext_Click the form reads the record's row from InYear.ExtendedDataGridView1(ID) before calling DataAction_Update. It then refreshes that row with RefreshRow and reads the same expression again. That second value is compared with the first, less-than for Back and greater-than for Next, to choose the Boolean passed to MoveBackRecord or MoveNextRecord. Using the grid's default indexer hides what is being asked: it looks like fetching an item, when the code relies on it returning a row index for an ID. The sibling forms are moving off their own spellings of this lookup (GetRow, .Item, and the bare default indexer) and onto GetRowIndex.

The fix is to replace each of the four lookups in this file with GetRowIndex(ID). The comparisons, the Select Case on DataAction_Update's return values, and the MoveBackRecord/MoveNextRecord arguments all stay as they are. I'm deliberately keeping the first read before DataAction_Update, because the existing comment says the later comparison depends on the value from before the save. I still need to confirm that GetRowIndex returns the same row position the indexer did. If it doesn't, the less-than and greater-than tests will flip direction without any error. I should also check whether the indexer has callers elsewhere before anything is done to it.

A test should save an edit that moves the record up in the sort order and check where Back lands. It should do the same for an edit that moves the record down and check where Next lands. It should also cover an edit that leaves the order unchanged, and a failed validation, where the form should stay on the current record.